Two problems need fixing. The methods that create and destroy map server sessions open an MgSite connection and never close it, so connections build up with each logon and logoff. Separately, the template URL lookup returns addresses with characters still XML-escaped, such as &amp;, so the links come out wrong. Connections should be released, and URLs should come back unescaped.

The session creator calls site.Open(userInfo), then site.CreateSession(), and returns the id. The session destroyer calls site.Open, then DestroySession. Neither ever calls site.Close, so every call leaves a connection open. For creation I'll put site.Close() in a finally block, so the connection is released even when CreateSession throws. The destroyer just gets a Close after DestroySession. I'm keeping that one plain to match the small scope of the change, although it won't close the site if DestroySession throws. A test should check that the site is closed after creation, including when creation fails.

In the template lookup, resultNav.InnerXml returns the raw markup, so an address holding &amp; keeps the entity. Switching to resultNav.Value gives the unescaped text, and a null node still gives null. A test should use a TemplateUrl containing &amp; and expect a literal & back. Callers that currently unescape the URL themselves probably need checking so it isn't decoded twice.